The batch latent class clustering code no longer builds against the shared operation-result library. That library now spells its status values `Failure` and `Canceled`, but this code still reports and checks the older spellings. Callers that inspect the result status need a batch latent class run to report the same statuses as the other clustering methods, such as k-means and HDBSCAN. A run where no group count produces a solution, or where an exception is thrown, should report `Failure`. A cancelled run should report `Canceled`. Messages and behaviour should otherwise stay exactly as they are.

Today the batch runner checks the outcome of each group-count estimation. When a per-group result has status `Error`, its message goes into `failureMessages` under the group count. If no solution survives, the runner returns an `Error` result. Its message is "No latent class solution could be estimated.", followed by the first non-blank failure message when there is one. An `OperationCanceledException` becomes a `Cancelled` result with no message. Any other exception becomes an `Error` result carrying `ex.Message`, which the comment notes is the AggregateException wrapper's message. The shared `OperationResultStatus` enum has moved to the names `Failure` and `Canceled`, so none of these references compile any more.

I am renaming in place rather than adding aliases back into the enum. Two spellings for one outcome would leave callers switching on both, and the HDBSCAN and k-means runners are being moved to `Failure` and `Canceled` the same way. The comparison on `clusterResult.Status` matters most. If it checked a value the per-group estimator never returns, failure messages would silently stop being collected, and the final message would lose its detail. It has to use the same `Failure` value the single-run code now returns. I also need the `BRASATEC.Shared.Progress.Abstractions` namespace here. Probably the progress type this file uses now lives there, though I still need to confirm which reference needs it.

Nothing else in the logic changes. Message texts, the `TryAdd` behaviour that keeps the first solution per group count, and the exception handling all stay the same. A test should run a batch where every group count fails and check for status `Failure` with the "No latent class solution could be estimated." prefix. Another should cancel the token and check for `Canceled` with a null message. Other callers that still match on the old names need a look.